The printing helpers in the PrintUtilNET class use local variable and parameter names that describe the wrong thing. Some examples are a size named for the right string while it also measures the left one, horizontal positions named like y coordinates, a second "yPrint" that actually marks where the center column ends, a local `Text` in Pascal case, and a misspelled `isPrintFromTopRigth` parameter. Anyone reading or maintaining the layout code is misled about which axis or string a value refers to. The names should say what each value really holds. Printing behaviour must not change at all.

In PrintLeftRight, PrintLeftRightVerticalAlignment and the truncating routine that splits width in half, a single SizeF called strRightLen holds the width of strRight. It is then reused for the width of strLeft, and after that it becomes the bounding box passed to MeasureString to find charactersFitted. Only the first of those uses fits the name. In the third routine it never measures strRight at all. A neutral name such as strLen, which other methods in this class already use for the same job, describes it correctly.

The three-column routines have the same kind of mismatch on the axis. Several of them declare a float named yPrint that is set to eXPos minus the measured width and passed as the x argument of DrawString. The real vertical position is the yPos parameter. Calling the horizontal value yPrint invites someone to pass it as the y coordinate later. Renaming it xPrint makes the code match what DrawString receives. In the PrintIn3ColumnLeftAcrossPage variant, yPrint really is vertical, but a second variable, yPrint2, holds xPos plus the center string's width. It is compared against xPrint to decide whether the right column wraps to the next line. That value is the horizontal end of the center text, so I'll call it centerEndPos. The comparison then reads as the overlap check it is.

Two smaller issues are left. In the multi-line routine around remainderText, a local is named `Text`. It should be `text` to follow camel case and to avoid looking like a property. PrintImageProcess spells its last parameter isPrintFromTopRigth. The wrapper that calls it already passes a correctly spelled isPrintFromTopRight, so the typo is local and should be fixed. Renaming a parameter matters only to callers that use named arguments. I'll search the project for any `isPrintFromTopRigth:` usage before I consider this done.

I'm deliberately renaming only. The code also suggests broader cleanups. The truncate-with-ellipsis block is duplicated across several methods, TextInWithinLen already exists as a helper, and some methods measure strCenter twice. Folding the duplicates into the helper could change truncation. The inline blocks cut at charactersFitted minus 2 and append "...", and I haven't checked that TextInWithinLen behaves identically. Keeping this change as pure renames means every arithmetic expression, comparison and DrawString argument stays the same, which makes review trivial.

For edge cases, I need to make sure no rename collides with an existing name in the same scope. The 3-column methods already declare strLen, xPos and yPos, and xPrint is new there. In PrintIn3ColumnLeftAcrossPage, xPrint is already in use alongside yPrint, which is why the second y-named value gets a descriptive name and not another x name. The out variables charactersFitted and linesFilled are untouched. The vertical-alignment variant still uses strLen.Width for a vertical extent because the text is measured without the vertical format. I'm not changing that here.

No other files should need edits, apart from confirming there are no named-argument callers of PrintImageProcess. The change should compile unchanged. A useful test renders each affected routine onto a bitmap-backed Graphics with fixed fonts and strings, including one long enough to be truncated with "...". It then compares the output pixel for pixel, or compares the returned y positions, against the current behaviour. For PrintImageProcess it checks that the returned offset still adds or subtracts the image height depending on the top-right flag.